The origin and provenance enums (TipoOrigen, TipoProcedencia) still carry a "not assigned" placeholder, and provenance values don't match the listing-style naming used elsewhere. The builders should use only meaningful values, so nothing exposes a placeholder state.

Today the builder starts its private TipoOrigen field at TipoOrigen.NoAsignado. The constructor always overwrites it with the source's TipoOrigen, so that starting value is never observed after construction. The public getter-only TipoProcedencia property is initialized to TipoProcedencia.NoAsignado and never changes. The real provenance from the source goes into the private tipoProcedencia field, which getTipoProcedencia returns. Once the placeholder members disappear, both initializers stop compiling. In the sibling builder, _procedencia likewise uses the old Local member, which becomes LISTADO_LOCAL.

For the field, I use default(TipoOrigen) rather than picking a named member. The value is always replaced, and naming one would suggest it carries meaning. This is fine even if zero has no named member. The public property is different because callers can read it. It needs an explicit, real value, and LISTADO_TODOS is the neutral "all listings" choice. I also update the doc comments so they no longer mention NoAsignado. Other comparisons against NoAsignado or Local elsewhere in the project still need a look. A test should check that a constructed builder's TipoOrigen matches the source, that the TipoProcedencia property reads LISTADO_TODOS, and that getTipoProcedencia still returns the source's value.